Removing a detected file can fail when the loop that kills running copies of it reaches a process it cannot read. This happens when a process exits mid-scan or when reading its name or module throws something other than an access error. One bad process should be skipped and the removal should carry on.

The kill loop in Remover walks Process.GetProcesses(). It reads p.ProcessName outside the Try and skips System and Idle. Only p.MainModule is read inside the Try, and only Win32Exception is caught. A process can exit between being listed and being read. Reading ProcessName or MainModule then probably throws InvalidOperationException. That exception comes either from the unguarded name check or past the narrow Catch, so it escapes and aborts the whole removal.

I'll move the Try outward so the ProcessName comparison sits inside it. I'll also widen the Catch to Exception and update the comment to cover processes that have exited. Adding one more specific Catch for InvalidOperationException would be narrower, but the intent here is simply to skip anything that can't be inspected, so a broad catch fits. The matching logic, the trace line, the Kill call and the pause after the loop all stay the same. A test should remove checked files while other processes come and go. It should assert that the checked files are deleted and that the removal completes without throwing.